The formula evaluator handles a negative right-hand operand (a bare "-" token followed by a number, as in "3*-2" or "3+-2") by folding the minus into the number, but that logic is written out twice, once in the multiplication pass and once in the addition pass. I want a single shared version so a future fix to it cannot land in one pass and be missed in the other. Evaluation results must not change.

Today both passes read strBList[j+1] as the right operand. If it is "-", they remove that entry and prefix "-" to the token that moves into j+1, then call Double.Parse. The two copies are identical, so I can move them into one private static helper that takes the list and the index, returns the operand string, and may shrink the list. The helper has to keep that side effect: callers rely on strBList having lost the minus token before they go on to replace the operator and its operands by the result, and j still points at the operator afterwards. I am extracting only this piece and leaving the left-operand reads alone, because the addition pass reads iVal1 conditionally and has no matching minus folding on that side.

Edge cases stay as they are. A trailing "-" with nothing after it still throws on indexing. A doubled minus still gives the string "--", which Double.Parse rejects. Any other operator pass in this class that repeats the same pattern should probably be checked and moved onto the helper too. Tests should pin down that "3*-2" gives -6, "3+-2" gives 1 and "3*2" gives 6. They should also check that the token list comes out the same length as before for both passes.